Several item components place their blink and explode effects at a hand-typed z offset of -0.0003 so the effects draw just in front of the item. Because the value is copied across files, it can drift or be missed when someone changes it. The effect depth for items should come from one shared place.

Right now, when the razor shaves a CharacterItem, this component calls SetHair(0), plays "sound_blink" and shows "efc_blink_1" at the target's position plus (0, 2.8f, -0.0003f). The same -0.0003f offset turns up in other components too: the slot-machine style explode, the item explode-plus-blink pair, and the box explode. Each one copies the literal. Nothing links them, so if the layering of items and effects is ever tuned, every copy has to be found by hand. I'll replace the literal with a named value, ZAxisConst.ITEM_INSIDE_EFC, negated at each call site so the sign and meaning stay where they are used.

I'll keep the x and y offsets and the effect arguments (3 here) unchanged. I'm only swapping the z literal, so the on-screen result should match as long as the constant equals 0.0003f. That is worth checking where ZAxisConst is defined. A quick visual check that the blink still renders over the character is enough. I'll also grep for any leftover -0.0003f effect offsets.